The DIN 6892 key-joint strength calculation gives wrong hub results. Hub checks take their values from the shaft side: the shaft equivalent diameter, the shaft allowable pressure and the shaft pressure. The hub load-distribution coefficient is never recalculated. A manually entered active hub width is overwritten. With "key length" as the calculation target, the hub supporting length is still overwritten. The hub results should follow the hub's own geometry, material and inputs, just as the shaft results do, so that the hub safety factors can be trusted.

Right now the method computes the active hub width c only when IsManualActiveHubLengthInputOn is true. That is backwards: when the user has switched manual input on, their value gets replaced by CalculateActiveHubWidth (with its fixed 50 argument), and when manual input is off, nothing is calculated. I'll negate the condition so the calculation runs only when manual input is off.

The help coefficients have the same kind of bug in both the 1998 and 2012 branches. HelpCoefficient_klambdaE_hub is built from HubEquivalentDiameter_D_shaft, so it differs from the shaft coefficient only in the supporting length. It should use HubEquivalentDiameter_D_hub in both branches. Also, only LoadDistributionCoefficient_klambda_shaft is computed from its help coefficient. LoadDistributionCoefficient_klambda_hub keeps whatever value it already holds, probably a stale or default one, but the hub pressures later in the method still use it. I'll compute it with LoadDistributionCoefficientCalculation(NumberOfkeys, HelpCoefficient_klambdaE_hub), mirroring the shaft line.

In the additional-nominal-torque block, the hub right and left end values both use ShaftPermissibleSurfacePressure_spzul and ShaftPressureStressEq_p1eq, and the left one adds ke. Only kf and AdditionalHubPressureStressEq_Add_p2eq come from the hub. The result is that the hub safety is interpolated between shaft values. These end values should use HubPermissibleSurfacePressure_hpzul with HubPressureStressEq_p2eq and p2eq + kf, matching how the shaft side uses p1eq and ke.

That fix brings an ordering problem. hpzul, together with HubSupportFactor_hfs and HubHardnessInfluenceCoefficient_hfh, is currently calculated after this block, next to the hub minimum-safety code. If I only switched the formula, the block would read an hpzul that hasn't been computed yet. I could compute it in both places, but duplicating it adds nothing. Instead I'll move those three assignments up with the other hub coefficients (hfl, kfl, fw), before the additional-torque branch. They depend only on material inputs, so computing them earlier doesn't change their values. The existing Utilities.DoublesAreEqual override still replaces hSFeq when the additional torque is effectively zero. So the interpolated path only matters when AddTnenn is nonzero, and kf is the same tiny spacing the shaft side uses with ke.

Last, in the supporting-length setup, ShaftSupportingKeyLength_l1tr is set from KeySupportingLength_ltr only when CalculationTarget is not KeyLength. HubSupportingKeyLength_l2tr, however, is set unconditionally after the if. In key-length mode that overwrites the hub length the solver is working with. I'll move the hub assignment inside the same condition so both lengths follow the target the same way. The comments describing the old shaft-only behaviour should be rewritten to describe the new behaviour.

Tests should pin down several things:
- A hub material with a different yield point or support factor than the shaft gives a different hub safety than the shaft, both with and without additional torque.
- The 1998 and 2012 hub help coefficients change when the hub equivalent diameter changes while the shaft inputs stay fixed.
- klambda_hub is recalculated on every run instead of carrying an old value.
- A manual active hub width survives the calculation, and is recomputed when manual input is off.
- With CalculationTarget.KeyLength, l2tr is left unchanged, like l1tr.